On a replay, asking to load and wait for a scene that is still being unloaded from the previous run goes wrong. The request neither loads the scene properly nor completes as expected. Loading and waiting should simply work when an unload of that same scene is still in progress, so replays are reliable.

LoadAndWaitForScene_Internal only starts a load when sceneLoadState has no entry for the scene or the entry's state is ELoadState.None. After that it polls IsLoaded once per frame. On a replay, the previous run's scene can still be in the Unloading state. In that case PreloadScene is skipped and the coroutine polls IsLoaded. The unload then finishes, and the coroutine probably keeps waiting for a load that nobody started. The fix is to wait out the unload before doing the existing check. I add a per-frame yield loop that runs while the entry exists and is Unloading. Once it leaves that state, probably back to None, the normal path calls PreloadScene.

I prefer this to starting a preload mid-unload, because overlapping the two operations on one scene risks a messy state. I also prefer it to treating Unloading like None, since that would skip waiting for the unload to finish. One thing still needs a look: whether the unload path really resets the state so that the None check fires.

A test should start an unload and immediately call load-and-wait. It should check that the scene ends up Loaded and that the coroutine completes.